The per-segment report builder in the web controllers uses local names that differ from the ones wanted for the report methods. The same set of renames is being applied across the sibling builders (branch, terminal and service). This method's locals should get the agreed names too: the data table, the unserved counter, the three running time totals and the filtered ticket list. The report must not change. Every segment row, count, min, max and average should come out exactly as today for the same dates, branches and user, so existing printed reports stay comparable.

SegmentBasedReport builds one row per qmSegment in a SegmentBasedReportDataTable. It counts uncalled tickets with one database count per entry in getBranches. It loads tickets that have both CallingTime and EndTime, filters them in memory per branch into a second list, and sums waiting, process and total ticks into three running totals. It then fills cells by index, with averages made by dividing each total by the filtered list's count. The user, config and service lookups follow, and the row is added to the table, which is returned.

Nothing here is broken. The need is the naming. The wanted names are RSegmentReportDataTable for the table, TotalTicket for the uncalled counter, tbTimeSpanWaiting, tbTimeSpanProcess and tbTimeSpanOperation for the totals, and ListTicket_New for the branch-filtered list. The sibling report methods get the same kind of renames, so this method should follow.

I am keeping this a pure rename. The code invites other cleanups. The uncalled count runs one query per branch, while the served, no-show and total counts use a single getBranches.Contains query. Each average recomputes TimeSpan.FromTicks three times. FirstOrDefault is dereferenced directly. Fixing any of these would change query shape or failure behavior, and mixing that with renames would make it hard to confirm the output is unchanged. One point worth flagging: TotalTicket reads like a total, but it still holds only tickets with a null CalledTerminalID, and column 4 is the real total. The comment above the loop still says "unserved count", so the meaning stays documented even though the name does not carry it.

The mechanical risks are small but real. ListTicket_New is declared in the same statement as ListTicket, after a comma, so the rename must keep that declaration intact. Every use of the old list name has to move, including the three divisors in each of columns 7, 10 and 13 and the foreach that accumulates the totals. Those averages divide by the filtered list's count while guarding on WaitingTimes, ProcessTimes or OperationTimes being non-empty. The three lists get one entry per ticket in the filtered list, so the guard still keeps the divisor non-zero after renaming. The table variable appears at NewRow, at Rows.Add and at the return, and all three must change together. The new names must not shadow anything in the enclosing controller. I'll check the partial class for existing members with these names, since the other report methods probably live in the same controller.

Beyond this method, the branch-based, terminal-based and service-based builders get matching renames. I'll make sure none of them leave a stale reference, and that the TimeSpan formatting and column indexes stay the same in each. Callers only see the returned object, so they should not need changes, though I'll still check how the result is consumed.

A test should pin the output, not the names. For a fixed date range, branch list and session user, each segment row should match the values produced before the rename. That covers served, uncalled, no-show and total counts, and the h:m:s strings for min, max and average waiting, process and operation time. It should include a segment with no finished tickets, which gives 0:0:0 cells. It should include a branch listed twice, where the current doubling of the uncalled count and averaged tickets stays exactly as it is now. The returned object should still be the same table instance that holds the added rows.